When a torsion spring's loads are entered as forces and the wire diameter d, mean diameter D and coil count n are all given, the forces are never turned into torques. The calculation then treats them as torques. For the head type that acts at D/2 (Head 2), results come back as torques instead of forces. The optional load Ta is also not converted on input the way T1 and T2 are. Force input should give correct results in every head type and every input combination. If D is needed for a Head 2 conversion and is missing, the user should get a clear message.

The preprocessing step returns true as soon as d, D and n are all positive. The reason is that nothing needs solving and Tp is derived later from the geometry. That shortcut sits before the force-to-torque block, so a user who enters forces with full geometry has T1 and T2 passed on unchanged, and the calculation reads them as torques. The shortcut is only right for torque input. I will compute the d/D/n condition once into a local flag. It returns early only when LoadInputType is set. With force input the flow continues through the conversion and then returns just before the Tp section, which is still not needed in that case.

Because force input now gets past the old shortcut, it also reaches the "请输入载荷" check. With full geometry, the old code accepted T1 and T2 both at zero. I don't want this fix to start rejecting that input, so the check is skipped when the flag holds. The later return keeps the Tp logic, including its FaiH branch, from running on a fully specified spring.

The Head 2 conversion multiplies by D/2 without checking D. If D is zero it silently sets T1 and T2 to zero, when D is exactly the value missing. Heads 3 and 1 already guard R3 and R1 and report an error. I will give Head 2 the same shape: multiply only when D > 0, otherwise add "请输入弹簧中径D。" to INFO and return false. In all three branches only T1 and T2 are scaled, yet the output step divides Ta back along with T1, T2, Ts and Tj for Heads 3 and 1. Ta is probably another load the user enters. Left alone, it comes back divided by a radius it was never multiplied by. So each branch now scales Ta as well.

On output, the back-conversion is guarded by Head != 2, so Head 2 results stay in torque units. I will drop that guard and add a Head 2 branch that divides T1, T2, Ta, Ts and Tj by D/2, next to the existing R3 and R1 branches. At that point D should be positive: either the user gave it or the design loop produced it. Still, I should confirm that every path reaching this output passed the new D check or got D from the solver.

Separately, in the design loop, d, D and n are copied into locals before the do-loop. Rm is still looked up with Para.d, while the rest of the loop probably works with the local d. If the loop changes d between iterations, the tensile strength stays tied to the starting diameter. Rm depends on wire diameter, so it should use the local d. That needs a quick check against how d is updated in the loop body.

Tests should cover these cases. Force input with d, D and n all given should give the same results as the equivalent torque input. For Head 2, forces should go in and come out as forces, with T1, T2 and Ta round-tripping through D/2. Head 2 with D missing should fail with the new message rather than produce zeros. Ta should survive a force round trip for Heads 1 and 3. Torque input with full geometry should still return early and unchanged. Force input with full geometry and both loads at zero should not raise the load error.